The server's end-to-end tests are built around the test people Jane Citizen, John Citizen and Harold Smith. The shared test identities are moving to Olivia Park, Daniel Park and George Walker, who have their own IHIs, Medicare details and PCEHR access code, while Wei Chen stays. The CDA packaging tests still admit Jane and expect her family name and IHI in the document. The tamper check also looks for her name. These tests need to follow the new identities so they still show that packaging, unpackaging, reading and tamper refusal work.

The packaging test admits a patient through the shared test helper and builds a discharge summary for her. It wraps the summary in an XDM zip, unpacks it, reads the CDA content and checks the document type 18842-5, the author HPI-I, the patient's family name and the IHI. A second test builds a summary the same way to show that an unknown hospital code and non-document content are refused. The `Tamper` helper opens the zip, rewrites the CDA entry by turning `<family>Citizen</family>` into `<family>Citizens</family>`, and expects the signed package to be rejected.

The shared helper's constants are moving from Jane, John and Harold to Olivia, Daniel and George. Jane's admit method and IHI constant go away, and the HL7 PID segment now carries Park^Olivia with a different Medicare number and birth date. This file still calls `AdmitJane` and reads `JaneIhi`. It also hard-codes "Citizen" in two places: the family-name assertion and the tamper text. I switch it to `AdmitOlivia`, `OliviaIhi` and "Park". The helper's documentation comment needs the same update so it describes what the code does.

The tamper string is the subtle part. `string.Replace` fails quietly when the search text is missing. If I left "Citizen" there, nothing would be replaced and the "tampered" package's CDA entry would carry exactly the original text. The refusal assertion would then fail for a confusing reason, or the test would stop testing anything. So the search text must be exactly the family element the generated summary writes for Olivia, and the replacement must differ from it. Daniel also has the family name Park, but the document belongs to Olivia alone. The author, Jones, carries no Park element, so the replacement only touches the patient's name, which is what the test intends.

The other test files make the same switch, and the people, PCEHR and provider data probably change with them; those still need a look. The tests should pin down that the read-back patient is Park with Olivia's IHI, and that the tampered package really differs from the original and is refused.